Running GetTable with NoData = 'true' should still report the table's columns, here CARRID and CARRNAME, with no rows. The same goes for any GetTable call that returns no rows. Today the column list depends on a first row arriving, so callers cannot learn the schema without fetching data.

Today the name-to-position cache (fieldCache) in the read-table code is filled only inside the row loop, while j == 0. The descriptor is also re-registered at that point. When no row comes back, whether because of NoData or an empty result, the cache stays empty. Separately, the statement layer takes positional column names only from context.Rows[0], and only when Rows.Count > 0. Either condition alone loses the schema. The code also passes the user's NoData text straight into NO_DATA. SAP probably expects the flag "X" there, not 'true', so I will set "X" whenever noData holds.

My fix fills fieldCache from fields before any row is read and then drops the first-row branch. The statement layer will then take names from context.BO() when it is positional, instead of from a row. I could synthesize names elsewhere, but the descriptor already carries them, so it is the single source. The same edits are needed in both read-table implementations. While I am in there, the over-length condition message should report the length of the current condition, not of the whole query. A theory row should check the columns and an empty result for NoData. A fact should check that LIMIT 0 yields nothing.